When the issued-collections (cobros emitidas) option is on, the export collects nothing for them, so those records never reach the interface. The eds_siipen reset batch should also be valid SQL. The engine that runs it may not be SQL Server, so each statement should be properly ended.

Right now, when P_HayError is False and P_CobrosEmitidas is True, the check passes but its body is empty. Issued collections are silently skipped, while the neighbouring blocks, such as P_PagosRecibidas, go on to their own steps. The fix is to call GetCobrosEmitidas in that branch, guarded by the same P_HayError condition, so an earlier failure still skips it. I still need to look at how GetCobrosEmitidas reports errors and confirm it sets P_HayError like the other gatherers.

sqlUpdateEdiEnviAlvirio is formatted once per collected eds_id and the results are joined one per line into a single batch. Without a terminator, several updates in a row depend on the engine accepting them as separate statements. Save no longer opens a SqlClient connection and now goes through P_Data on either engine, probably leaving a batch of unterminated statements. So I end the update with a semicolon, the same way the Inx_Proc and Inx_X inserts now end. A test should check two things. First, that enabling P_CobrosEmitidas actually gathers the collections. Second, that a batch built from two ids has each update ending in ";" on its own line.